In CanAdd, the local variable is named leavingCount, but it counts both leaving and sentenced sportsmen. The name misleads anyone reading the capacity check. Rename it so it says what it actually counts. The capacity behaviour must stay exactly the same.

CanAdd calls GetSportsmanCount with null, null and two states, PersonState.Leaving and PersonState.Sentenced. It stores the result in leavingCount. It then returns whether GetSportsmenCapacity() is strictly greater than members.Count() minus that count. The comment above it already says that both sentenced and leaving sportsmen don't hold a slot. The variable name mentions only leaving, so a reader could think sentenced members still use up capacity. Someone might then "fix" the code by subtracting them a second time.

This is a rename only. I'll call it beyondFilterCount, because it stands for members outside the slot-holding set, and the name doesn't have to change if another state is added to the call later. The strict greater-than comparison and the comment's example stay as they are. Since the variable is local, nothing else needs to change. No new test is needed, but existing checks for the capacity edge case, where the result equals capacity, should still pass.